Two bugs in the dialog cutin popup. First, advancing past the last line more than once starts the close sequence again each time, so the popup can try to close twice. The close must run only once. Second, when a choice response returns several non-cutin stage events, they reach the event queue in reverse order. They should run in the order the server returned them.

In NextCutin, once currentIndex reaches or passes cutins.Length, the method starts the ClosePopup coroutine and returns. Nothing stops this from happening again. If the player taps again, or input arrives while the close animation is still running, a second ClosePopup coroutine starts alongside the first. That probably double-fires whatever teardown or callbacks it performs. I'll add a closing field next to choiceMade. It is set the first time the close path runs, and later passes through that branch just return. I'd rather use a flag than stop earlier coroutines, because ClosePopup should still finish exactly once.

In the response handler, leading cutin events are appended to the dialog. After the first non-cutin event, each following event goes through eventQueue.AddFirst, which reverses them, as the existing comment admits. I'll track the last inserted LinkedListNode. The first event goes in with AddFirst, and each later one with AddAfter that node. The returned events then sit at the front in their original order, still ahead of whatever was already queued. A test should send a response with a cutin followed by non-cutin events A, B, C and check that the queue starts A, B, C before the older entries. A second test should call NextCutin repeatedly past the end and check that ClosePopup runs only once.